After a handling-note code (Umschlaghinweiscode) is deleted in the details dialog, closing the dialog still raises the unsaved-changes prompt. The record is gone, so the warning is misleading. Closing right after a successful delete should go through without that question.

The dialog keeps a baseline copy, dbUmschlaghinweisDetailsDTO, which FormClosing uses to detect unsaved changes. Per the comment, it is taken after the fields are filled and renewed after each save. In the delete branch, the code calls LANRIRENVerwaltungFassade.LoescheBHTUmschlaghinweisCode with currentUmschlaghinweisDetailDTO.BHTCode and then breaks. The baseline and m_changed are left as they were. Any edits made before the delete, or whatever state the form is in afterward, probably still differ from the old baseline, so FormClosing treats the form as dirty.

I'll reuse the save path's approach. After the delete call I run generateCurrentDTO so the current DTO reflects the form. I take a fresh baseline with ObjectUtil.GetDTOKopie, as the initialisation does, and reset m_changed to false. Skipping the check by form state would need new logic in FormClosing, so resetting the baseline is simpler. I'll update the comment to mention delete. If the delete call throws, the reset is skipped and the warning stays, which is the right behaviour. A test should delete a code, close the dialog, and expect no unsaved-changes prompt.